The test that checks a tournament can take academies, categories, registrations, organizers, prizes and values seeds its data with raw SQL INSERTs into the tables. That skips the application services, so the rows are not shaped the way the program would write them: uppercasing, default flags, dates and linked user accounts are all set by hand. The seed data should be created the same way the program creates it. Then the test exercises real behaviour and does not drift from the schema or from the service rules.

Right now this test puts an academy, a user, an athlete, the athlete–academy link, a responsible-academy link, a tournament and a prize into the database through one `_banco.Executar` string of INSERTs. It writes the already-uppercased names like 'DOJO CENTRAL' and 'COPA VERÃO' by hand, and sets Ativo, DataCad and the foreign keys itself. None of that goes through the services, so the test depends on the column layout and on my own guess of what the services would store. The assertion still expects the uppercased names in the JSON. I want those names to come from the program's own normalisation, not from a literal.

The shared test database is getting `CadastrarAcademia` and `CadastrarAtleta`, which add through `IAcademiaAppService` and `IAtletaAcademiaAppService`. `CadastrarCidadeEGraduacao` now also goes through services. So I use those helpers here. `CadastrarAtleta` takes `responsavel: true`, since Ana has to be a responsible person. Then I add the `ResponsavelAcademia` link, the `Torneio` (Data 2027-02-06, `StatusTorneio.Aberto`) and the `Premiacao` through their app services. I pass "Dojo Central" and "Copa Verão" in mixed case, so the unchanged expectation of "DOJO CENTRAL" and "COPA VERÃO" checks the uppercasing for real.

There are two edge cases. The responsible link uses `ana.AtletaId`, because the athlete's id comes from the link the helper returns. The prize and the later assertions still use literal id 1. That only holds if the tournament and the academy are the first rows inserted in this fresh database, which I believe is true per test, but it is worth keeping in mind. The test should still pin down the exact JSON for the academy–tournament registration.